Some helpers in the database access layer store a result in a local variable only to return it on the next line, for example the Environment reader lookup and AddEscapeCharacters. This adds noise and makes the code harder to scan. Tidy these methods up and keep their behaviour exactly as it is.

The Environment query method builds its SQL string, calls GetDataReader with TemplateDB, puts the reader in a local dr and returns dr. AddEscapeCharacters does the same thing: it puts the result of inputString.Replace("'", "''") in retVal and returns it. Neither local is used anywhere else, so returning the expression directly gives the same result with less code. This is purely a readability cleanup. Other files are probably being tidied the same way.

Edge cases stay as they are. A null inputString still throws from Replace, as the existing comment says, and the reader is still returned unopened-by-us, so the caller stays responsible for disposing it. Tests only need to confirm that nothing changed: a'b escapes to a''b, a null input still throws, and the Environment lookup still returns a reader over the same rows.